The network-connection code logs the loss and restoration of the CDS server connection using the log level qualified as `Logging.LogLvl.Event`. The logging code is being reorganised so that `LogLvl` is its own type in the `Communicator2` namespace. These calls need to refer to it that way so they keep building, with the same messages at the same Event level.

Today the connection-loss path logs "temporarily lost connection to CDS server" or "no internet connection", chosen by `hasInternetConnection()`, together with the exception. It then sets `didLogLossOfNetworkConnection_`. The restore path logs "network connection restored" and clears the flag. Both calls name the level as `Logging.LogLvl.Event`, which assumes the enum is nested inside `Logging`. In the new `Logging` class, the `writeLogLine` overloads take a plain `LogLvl`, and other callers already write `LogLvl.Event`. So the nested form probably no longer resolves. Here I only need to requalify the enum; the message text, the flag handling and the argument order (level, line, null jobId, exception) stay as they are.

A nested alias or a `using` is not worth it when every other call site uses the bare `LogLvl`. Other files that still write `Logging.LogLvl` need the same fix, and that is worth a project-wide search. A test should check that one loss followed by one restore writes exactly one Event line each, and that the loss line includes the exception.